Leaderboard entries show the wrong player name in a couple of places. Collecting platform names and checking entries against the invalid-name list should use each entry's real name, not its stream-safe replacement. Otherwise lookups and invalid-name detection misbehave when stream-safe naming is active.

Right now the collection loop in HadesNetworkCaller adds entry.GetPlayerName() to platformNames, keyed by GetPlayerId(), and the challenge-leaderboard updater matches entry.GetPlayerName() against invalidNames. A nearby comment says the replacement name comes from GetPlayerName(true). That means the accessor now takes a flag choosing between the raw name and the stream-safe name. The parameterless calls probably no longer fit, because the signature or its default changed in another file. I should check that. Either way, both sites need the raw name. platformNames should hold the real platform name, and the invalid-name check has to compare raw names, or a substituted name could hide or fake a match. So I pass false explicitly at both call sites instead of leaning on a default.

I still need to check the other callers of GetPlayerName in the project, so each one states its intent too. A test should confirm that with stream-safe mode on, platformNames holds the raw name. It should also confirm that an entry whose raw name is in invalidNames is still detected and gets the GetPlayerName(true) replacement.